When a mouse decides to move to a different hiding spot, whether during escape or while already hiding, it keeps its old hide point marked as occupied and holding it as the hide object. Other mice then can't use that spot. Once the mouse leaves, the old spot should become free again.

In both the escape branch and the hide-act branch of MouseAI, the "move" roll calls FindHidePos() and logs "换个地方躲着". Nothing releases lastHidePoint afterwards. Its IsOccupy flag stays true and its hide object still points at this mouse, so the spot leaks. I'm inferring that FindHidePos sets State to MouseState.movingToHide when it finds a new target. So right after the call, I check that State is movingToHide and that lastHidePoint is non-null. If both hold, I clear IsOccupy, call setHideObject(null), and null out lastHidePoint.

I release the old point only when the state shows a move actually started. That way, if no new spot is found, the mouse keeps the spot it is still sitting in. I also need to confirm that FindHidePos doesn't overwrite lastHidePoint with the new target before I release it. If it did, I would be freeing the wrong point.

A test should check two things. First, a mouse that relocates leaves its old point unoccupied with no hide object. Second, a failed search leaves the old point untouched.